Several places fetch a component and, if it is missing, add one by writing `GetComponent<T>() ?? AddComponent<T>()`. Unity overloads null checks for destroyed objects, but `??` skips that check, so these spots can reuse a destroyed component or trip analyzer warnings. The get-or-add behaviour should hold up everywhere it appears.

In EditorBushGrounding's setup path, the existing grounding component is fetched with `GetComponent<EditorBushGrounding>()` and falls back to `AddComponent` through `??`. The `??` operator does a plain reference check. It bypasses UnityEngine.Object's overloaded equality, so a component that is destroyed but still referenced counts as non-null and gets reused. In that case `initialized` would be read, and `FitCollider` and `SnapToGround` called, on a dead object. Other scripts use the same pattern: AnchoredTreeWind, HQFramePhoto in HomeEditorManager, CraftingMenuControls, Image, FarmGatheringDrops, CecilQuestOptions, EditorCardAvailability, BoatPurchasePack, BoatTableStockSlot, LayoutElement and PlacedObject. All of them should be fixed together rather than only this one.

I am switching to `TryGetComponent(out T existing) ? existing : AddComponent<T>()`. It goes through Unity's own lookup, so it avoids the null-coalescing trap. It also does not allocate in the editor when the component is missing. I could have written `GetComponent<T>()` followed by an explicit `== null` check, but TryGetComponent is the idiomatic form and stays a single expression. The out variable names must not clash with existing locals; in HomeEditorManager I use `rug` and `placed`. A test should confirm that calling the grounding setup twice reuses one component, that the collider is fitted only once, and that a missing component gets added.